The view models repeat the same block in many catch handlers: build an error entry from a slave's name and project, set the message, and append it to the shared error list under the lock. This duplication should go, so that errors are recorded one consistent way everywhere.

In this file, the two catch blocks around the result calculation and the write of Temperature.csv each build a new ErrorInfo by hand. They copy Name and projectName from slaveInfo, put ex.Message into info, and add the entry to mErrorInfoList inside lock (_lockObj). The same pattern appears in TestValidationViewModel, RDPageViewModel and elsewhere. One view model already has an AddSlaveErrorInfo helper, but it takes both Chinese and English strings and picks one from mLanguageManager. Exception messages don't fit that shape, which is probably why the blocks stayed inline.

I'll change the helper to take one already-chosen string. The callers that need translated text will make the language choice at the call site. Each inline catch in these files then becomes a single call with the exception's message. TestValidationViewModel needs its own copy of the helper, since it is a separate partial class. The lock on _lockObj stays inside the helper, so threads still append safely. A test should confirm that a thrown exception still produces one entry with the right name, project and message.